The data-clearing rule code and its plugin wrappers are hard to follow because the local names don't say what they hold. A `TableRelation` is called `clearRule`. The bill table being cleared is just `se`. Child tables and their temporary tables are `tempTable` and `tempT`, which read as the same kind of thing. Plugin loop variables are named `generalCheck` and `billCheck` even though these are clearing plugins, not checks. I want the names to describe what they hold so the clearing flow can be reviewed and maintained safely. Behaviour and generated SQL must stay exactly the same.

`RegisterClearContent` builds a `TableRelation` from the rule's `Id`. It stores it in a local called `clearRule`, which suggests a rule object rather than the table tree it actually is. If `MainTable` is null it logs and returns. Otherwise it registers the root temporary table and recurses through `GoOnRegisterClear`. The clearing method walks `dics.Keys` with a variable named `se`. That single name feeds the delete statement, the `dbcc dbreindex` or `analyze table` call, and the `@FBILLTABLE` parameter of the `FCLEARED` update. Each of those is a bill table name, and `se` hides that.

In `GoOnRegisterClear` the loop variable over `clearTable.ChildTables` is named `tempTable`. The freshly created temporary table name is `tempT`. The method already has a parameter `parentTempTable` that really is a temporary table. So `tempTable` (a real child table) sits next to `tempT` and `parentTempTable` (temporary tables) and invites mixing them up in the `string.Format` for the select-into. That format call takes five arguments in a fixed order, so a misreading there would silently produce wrong SQL. I'll rename to `childTable` and `childTempTable`. I'll rename `clearRule` to `tableRelation` and `se` to `billTable`.

The clearing method also declares `IDBService dBService = ServiceHelper.GetService<IDBService>()`. Nothing in the method seems to read it; I'll confirm by compiling after removing it. Dropping it also removes a pointless service lookup per call and avoids confusion with the `_dbService` field that `GoOnRegisterClear` uses. If the compiler flags a use I missed, I'll keep the local under a clearer name instead.

In the plugin proxies, the loops that set `DeadLine` (and `BillMetadata` for bills) name their variables `generalCheck` and `billCheck`. The lambdas passed to `RecordProcess` also use `billCheck`. These wrap clear-and-init plugins, so I'll use `globalData` and `billClear`. These are lambda parameters and loop locals, so nothing outside each method depends on the names.

I considered going further: restructuring `GoOnRegisterClear`, or keeping the original database exception instead of discarding it as the comment notes. Either would change behaviour, and I want this pass reviewable as a pure rename. The log text, the thrown message format, the `top 100000` subquery and the transaction scope all keep their content. Only the identifiers inside them change. I have to be careful that every occurrence is renamed consistently, especially the two dictionary lookups `dics[billTable]` and `pkDic[billTable]`. In the child-table format call, `childTable.Primarykey` and `childTable.TableName` must stay in positions 0 and 2, `childTempTable` in position 1, `parentTempTable` in position 3, and `clearTable.Primarykey` in position 4. The recursive call must pass `childTable` and `childTempTable` in the same order as before.

Verification mostly means the build succeeds and the existing clearing path still works end to end. A useful check is to run a clear on a bill with at least two levels of child tables. It should confirm that the generated select-into and delete statements are textually identical to before, that each child temporary table registers against the correct bill table, and that `FCLEARED` is set for the same table and form ids. Also run a rule whose `MainTable` is null, to confirm it still logs and returns without registering anything.